In the trading/sell panel, refreshing the sellable goods list several times misbehaves. Clicking a goods row can fire its handler more than once per click, and rebuilding the list while an earlier build is still running leaves rows from the two builds fighting over the same slots. Also, when the player has nothing on the shelf, the on-shelf count label keeps whatever it showed before instead of showing an empty count against the maximum. Repeated refreshes should give one clean list with single-fire clicks, and an empty shelf should read as zero of the maximum.

The sellable list is built by collecting every bag into a temporary list, resetting m_index, and starting CreateList as a coroutine. CreateList lays rows out over several frames and reuses existing children by position. After it starts, the calling method fills the rows from m_index up to the total of 42 as empty slots. Each time a row is set up, OnClick_CanSellGoods is added to its UIEventListener.onClick. The same happens in the on-shelf list with OnClick_OnShelfGoods. Because rows are reused and the handlers are only ever added, every refresh stacks one more subscription on each reused row. After a few refreshes, one click calls the handler many times.

The coroutine has a similar problem. Nothing keeps the handle from StartCoroutine, so a second refresh starts a new CreateList while the old one may still be yielding. Both then write into the same children and into m_index, which the new build has just reset to 0. I will store the handle in a Coroutine field and stop it before resetting m_index and starting the new one. I could call StopAllCoroutines instead, but that would also stop any other coroutine this component runs, so stopping just this one is the narrower fix. For the click handlers, removing the delegate right before adding it is the simplest way to keep exactly one subscription. Clearing onClick completely could drop listeners that other code added, so I want to avoid that. Removing a delegate that was never added does nothing, so a fresh row is fine. I need to do this in three places: the empty-slot loop, inside CreateList, and the on-shelf rows.

For the empty shelf, the code currently returns early before m_onShelfNum is updated, so the label keeps its old value. I will set it to "0/" plus m_maxTrandeNum before that return, and update the comment that says the label is not updated.

A test should refresh the sell list twice within a few frames and then check that each active row fires its handler exactly once per click, and that the row count matches the last data set. A second test should empty the shelf data and check that the label reads zero over the maximum.